The UI-size code mixes tab and space indentation. A few comment and assignment lines are tab-indented while the rest of the block uses spaces, so it renders misaligned in editors and diffs. The screen-matching helper also carries casts that add nothing. Please tidy this part of the file so it reads consistently. Computed UI sizes must not change.

Two kinds of noise need cleaning up. In the offset adjustment after the UI size is computed, the comment about the side bands and the `m_UISize.x -= offset` line are tab-indented. The comment and width assignment in the height-matching branch of `MatchScreen` are tab-indented too. Everything around them uses spaces. I'll convert those lines to the same space indentation. Tabs only affect layout, so nothing about the statements changes.

The other item is the `(float)Screen.width` and `(float)Screen.height` casts in `MatchScreen`. `designSize` is a `Vector2`, so `designSize.x` and `designSize.y` are already floats. Dividing the screen dimension by them promotes the operation to float anyway, and the casts are redundant. Dropping them keeps `rate` identical. The examples in the comments should still hold: rate 2 and height 720 for 1280 on 2560x1440, rate 1.5 and width 1280 for 720 on 1920x1080. I'm keeping the casts' removal local and not touching `Screen.width / rate` and `Screen.height / rate`, since `rate` is float there too. A test, if any, should pin `MatchScreen` for both `matchWidth` values at a couple of screen sizes and check those comment examples. No other code should need to change.